The startup server project folder no longer has the "005_" prefix; it is now just "StartupServer". The server tests still look for the old folder name, so they cannot find the built StartupServer.dll. They need to locate the project under its current name so they run again.

Right now the test starts at the current directory and walks up parent directories until it finds a folder named "005_StartupServer". It then builds the path to bin/Debug/net10.0/StartupServer.dll inside that folder. Since the folder is now called "StartupServer", no ancestor matches. Path.GetDirectoryName eventually returns null at the filesystem root, and the loop probably fails there with an exception instead of a clear message. The fix is to change the folder name in both the search and the path join. I'm keeping the walk-up loop and the hardcoded Debug/net10.0 layout as they are, because the rename is the only thing that broke.

The same two lines appear in a second test that launches the server, StartupServerServesHttpAndAnswersAReportRequest. It gets the identical edit. Other places still need a look, such as solution or project references and other tests that mention "005_StartupServer". A shared helper for finding the DLL would remove the duplication, but that is outside this fix. Passing versions of the existing tests are enough to confirm it.